The export priority settings grid does not remember anything. Each time it opens, it shows the six default items, whatever was saved last time. The two checkbox columns (add a line break, exclude when secondary) always start unticked, even when the saved settings have them ticked. Moving an item up or down also leaves its checkbox values behind at the old grid position. Users expect their saved priority configuration to come back as they left it, checkboxes included, and expect every setting of an item to move with that item when they reorder.

Right now LoadConfig sets Properties.Settings.Default.uceMASSTRexportPriorityConfig to an empty string and calls Save before it reads that setting. So the string is always empty when it is read, and the method always falls back to the six default items. Whatever SaveConfig wrote is thrown away on the next load. Its own comment says the flush happens on purpose, but it defeats persistence. It looks like a debugging leftover. The fix is to drop the flush. Then the method reads the stored JSON and falls back to the defaults only when nothing is stored, which is what the existing IsNullOrEmpty check already handles.

Once loading works, InitializePriorityGrid becomes the next problem. It adds rows with literal false for the two checkbox columns. It should pass item.AddLineBreak and item.ExcludeWhenSecondary from each PriorityItem. I'm assuming those property names match what SaveConfig writes and what the PriorityItem type declares. The column names "AddLineBreak" and "ExcludeWhenSecondary" are already used in the grid, so I still need to confirm the item properties line up. I could patch the checkbox values later, after binding, but filling the DataTable rows directly is simpler and keeps one source of truth.

MoveRow swaps Priority, PrependText and AppendText between the current and target rows through temporaries, but not the checkbox cells. With persistence working, that bug now shows up in saved data: a ticked box would stick to a position instead of its item. I'll add two more temporaries and swap AddLineBreak and ExcludeWhenSecondary the same way. The alternative would be reordering the DataTable rows themselves. That would touch the binding and the active-row handling, while the cell swap fits the current style and keeps the existing logic that makes the active row follow the moved item. The boundary checks before the swap stay as they are. I also need to update the doc comments on LoadConfig, InitializePriorityGrid and MoveRow, which currently describe the old behaviour.

Edge cases: a config saved before the checkbox properties existed will probably deserialize them as false, which is acceptable. Null or DBNull cell values just move along with the swap. Tests should pin down that SaveConfig followed by LoadConfig round-trips the items, checkbox values included. They should also check that an empty setting still gives the six defaults, that the grid shows the stored checkbox states, and that moving a row carries both checkbox values with it while the active row follows.